Choosing "service engineer" on the role selection opens the password page without the context it expects. A wrong service password should show an error, leave the user on that page, and grant no service role. Role selection must open the page consistently with its other callers.

Right now the role selection view model opens the password page with the parameterless `Navigate<PasswordEntryViewModel, PasswordEntryResult>()` overload. The page probably takes a `PasswordEntryViewModelParams` by now, so opened this way its prepared state is missing. I'll use the three-type-argument overload and pass `new PasswordEntryViewModelParams(null, true)`. I still need to confirm in the params type what the null first argument and the `true` flag mean for this flow, and check that other callers pass values that fit their own context. The existing handling after the page closes stays as it is: a null result means the page closed without completing, for example on back, and the code returns early.

While I'm in the file, I'll drop the unused `Contracts.MvxViewModels` and `Model.Notifications` usings. A test should start the app and take the service engineer path from `SelectRoleViewModel`. It should enter a wrong password and run `AuthorizationCommand`, then assert three things: `HasErrorMessage` is true, the password page is still on top, and `IAuthorizationService` does not grant `Role.Service`.